The project model still exposes several members under cryptic short names: the finite-element model importer hangs off the project as `ek`, stage properties as `el`, model properties as `em`, and so on. Code that reads global maxima for soil and shell results to scale contour ranges across all stages has to go through `Project.ek.GlobalMaxima`, which tells a reader nothing. The project's member is being renamed to `FeModel`, so every caller that scales results across stages must follow. The contour range behaviour when "view max scales all stages" is enabled must stay exactly the same.

In this part of the importer, when a soil or shell result range is computed, the code first takes the current stage's max and min from SoilResults, ShellResults or a coordinate result object. If Project.ModelProperties.ViewMaxScalesAllStages is set, it then asks the project's FE model for its GlobalMaxima, via getmaxSoilValue/getminSoilValue for soil and getmaxValueShell/getminValueShell for shells. If both values are non-null, it widens the range with Math.Max and Math.Min. Today that lookup goes through Project.ek, which is the abbreviated name of the project's finite-element importer instance.

The need here is renaming, not a behaviour fix. The project member that holds the FeModelImporter is being renamed from ek to FeModel. Alongside it, other cryptic members are getting descriptive names: el becomes StageProperties, em's extrudeView moves under ModelProperties, cp becomes CostInputs, du becomes ExtraValue, and UtilityLines becomes OwnerResults. Once the member is renamed, every reference to Project.ek stops compiling, so this file has to follow. I considered keeping a forwarding property named ek that returns FeModel. That would let this file stay untouched, but the old name would survive and new code would keep using it. A clean rename everywhere is better, and the compiler will flag any reference I miss.

In this file there are four spots, each a max/min pair. Two are soil lookups, one keyed on UnitConversions.SelectedNode and one on index. Two are shell lookups, keyed on shellIndex and on index. I only swap the member name. The null checks, the CDbl conversions and the widening logic stay as they are. One block sits inside an If Not IsNothing(Project) guard. Nothing here checks FeModel itself for Nothing before reaching GlobalMaxima, and the rename doesn't change that.

Beyond this file, the same rename has to reach the warning-check reset of IsCalculated, the 3D FEM properties form that creates a new importer and sets CurrentStage to 0, and the stress graph form that walks walls and calls getComponent. Any serialization or reflection that depends on the member name ek probably needs a look too, so saved projects still load.

For testing, a build with no remaining ek references is the main check. Beyond that, I'd load a calculated project, enable ViewMaxScalesAllStages, and confirm that the soil and shell contour ranges still cover the global maxima across stages. I'd also confirm that when GlobalMaxima returns Nothing, the per-stage range is used unchanged.